The racing event's end-to-end test stops after the first milestone is claimed and paid in coins. Nothing checks what happens when a race's score reaches the event's last milestone: the milestone popup, then the toolbox that lands in the event menu, opens on a tap, pays out the milestones it holds in gems, and closes with the back key. The test should cover this. It also needs to survive a second race, because the auto-drive and speed settings carry over from the player's previous race. Without this, the toolbox flow can break without any test noticing.

Right now the test runs one event race, taps the `LevelUpUnlockBox` continue button, waits until `RacingSaved.MilestoneClaimed` reaches 1 and checks that the SC token balance grew by the first milestone's reward. Then it pops the menu stack back to the root. The rest of the milestone path is never exercised: the rewards popup for a later milestone, the `ToolboxOpeningManager` overlay, the `ToolboxOpening` box inside it, the gem payout and the back-key close.

I want to continue in the same test. I give the player 2 more of the `fuel` token, press `SelectTrackButton`, wait for `TrackSelectionMenu` and press the medium track's `StartRaceButton`. The test expects an `EventEndingSoonPopup` at this point, so I press its `RaceAnywayButton` and call `RunEventRace` again. That helper returns a fresh city, so after the `MilestoneRewardsPopup` appears I read the racing component again from `Manager.ActiveEvent` instead of keeping the old reference. Then I tap the popup's continue button, find the toolbox manager and box under the top menu, and wait until the manager is visible and the box has `MouseEnabled` set. I take that as the sign that the landing animation has finished and a tap will register.

The key assertions come next. Before the tap, `MilestoneClaimed` must still be 1, because landing alone should pay nothing. I record the HC token balance, tap `ContinueButton`, and wait for `MilestoneClaimed > 1` with the box mouse-enabled again. I do not wait for an exact count. The medium race's score can pass several milestones, so the gem check scales with the count: the new balance must equal the old balance plus (claimed − 1) times the quantity of milestone reward 1. This assumes every later milestone pays the same gem amount as milestone index 1. If the event data ever mixes rewards, this check has to be changed to sum each milestone's reward. Last, the back key must hide the toolbox, and `EventMenuUI` must be visible again under the top menu. The existing pop back to the root stays at the end.

`RunEventRace` itself needs one fix. When it reaches `RacingTapToStart`, it collects the visible `Toggle`s and presses `toggles[1]` and then `toggles[0]`: the auto-driver toggle, then triple speed. That works for the first race. But the player's last race keeps those settings, so in the second race the same presses would probably turn auto-drive and triple speed off, and the race would never finish on its own. I could reset the settings between races, but that would mean reaching into game state from the test. Checking each toggle's `isOn` and pressing only the ones that are off is simpler and works for any starting state. `started` is still set as soon as at least two toggles exist, so the helper does not retry every frame.

The timeouts follow the existing pattern: 10 seconds for menu transitions and the toolbox, 20 for the race to produce the milestone popup. The toggle order stays as it was. The comment should say why the presses are now conditional.

Taken together, the test pins down five things: the toolbox appears after the last milestone's popup; it pays nothing until tapped; a tap claims the held milestones and pays their gems exactly; the back key returns to a visible event menu; and a second race in the same session still runs on auto-drive.